The Entity Framework query translation breaks as soon as a query has two criteria on the same property, such as a lower and an upper bound on Number. Every bound value is named after its property, so the names collide. It is also unclear whether a nested path like Person.Name gives a usable name. On top of that, any sort is always applied descending, whatever direction the query asks for. Range filters and ascending lists are routine, so translation should accept repeated and nested properties and respect the requested sort direction.

Right now TranslateFor builds one "and"-joined Entity SQL filter. For Equal and LesserThanEqual it writes "it.Prop = @Prop" or "it.Prop <= @Prop" and adds an ObjectParameter named after item.PropertyName. A second criterion on Number therefore adds a second parameter with the same name. For a path like Person.Name the dotted property name becomes the parameter name, which probably is not a valid one. The ordering branch hardcodes "desc", so OrderByClause.Ascending is never read. The doc comment even admits that only descending order is applied.

I'll derive every parameter name from the property name and its position, through one helper GetParameterName(propertyName, index). It returns something unique and legal, probably with dots replaced and the index appended. I call it with parameters.Count both in the filter text and when I add the ObjectParameter. Both calls happen before the Add, so the names match. For the sort I use GetOrderDirection(query.OrderByClause.Ascending), as the repository-side EF translation in the same namespace already does. I still need to check that the helper is reachable from this class, and move or share it if it isn't. I'll also update the summary so it no longer promises descending order.

The NHibernate translators have a matching problem: they pass !Ascending, which inverts the direction, so they should be fixed alongside this. The paging work in the repositories is a separate concern. For the test I want two LesserThanEqual criteria on Number (3 and 2), one on Person.Name, and ascending order on Number, then run it against the Policies set. Expecting ids 1 and 2 in that order covers duplicate names, the nested path, and the sort direction.